In the item UI camera, every drag setup attaches a per-frame follow-the-mouse listener to the drag_drop and drag_combine effect clips. These listeners are never detached when the drag ends or is cancelled. They pile up across drags and keep the clips updating after they have left the stage. The callbacks keep running and probably hold references that prevent cleanup. The wanted outcome is that the mouse-follow behaviour is active only while a drag is in progress, and is fully torn down whenever the drag finishes or is removed, with no leftover handlers.

Right now each of the three drag-start paths adds an ENTER_FRAME listener to drag_drop and another to drag_combine. Each listener is an inline lambda, (CEvent e) => dragfollow(). The drag-end path calls stage.removeChild on drag_drop, drag_combine and combineback after dispatching to handlers such as mideritemdrop. The cancel path, dragremove, unregisters the combinebackbtn mouse-up listener and removes the same children. Neither path ever removes the ENTER_FRAME listeners.

The cause is the anonymous lambdas. Every call site builds a fresh delegate, and nothing keeps a reference to it, so no later call can name that exact delegate to pass to removeEventListener. The clips are reused from drag to drag, so each new drag probably stacks one more listener on the same objects. dragfollow then runs several times per frame and keeps running after the clips are off the stage.

I will add a single named method that takes a CEvent and forwards to dragfollow. All three setup sites will register that method. I'm making it protected because it is only an event adapter. dragfollow stays public as it is, since other code may call it directly. Then both teardown paths can call removeEventListener with the same handler on both clips before the removeChild calls.

The other choice would be to store each lambda in a field and remove that. But that needs four fields, or a rebuild on every setup, and it is easy to get out of sync. A named method gives delegates that should compare equal each time, which is the simpler fix. I still need to confirm that the event dispatcher's removeEventListener compares delegates by value rather than by reference identity. If it does not, this approach won't work.

On edge cases, removing a listener that was never added should be harmless, but I should check how removeEventListener behaves in that case. Keeping the removal before removeChild means the handler cannot fire on a detached clip during teardown. If some path reaches drag-end without a matching setup, the removal should still be harmless, but it is worth a look. A test should start and finish a drag several times, and also start and cancel through dragremove. After each cycle it should assert that drag_drop and drag_combine have no ENTER_FRAME listeners. It should also check that during a single active drag, dragfollow runs exactly once per frame per clip.